Several services mark "no error code" or "no status" by casting -1 to ErrorEnum or CommonStatusEnum inline. This is hard to read and easy to get wrong. Each spot should use one named "unknown" value for each enum. Serialized data and what callers see must not change, so -1 must still mean unset.

Today the sentinel is written as (ErrorEnum)(-1) in many places. It is the default of Code on the event record and of Error on DsPollDataResponseEquip. ToXml uses it to decide whether to write the Code attribute. The error-event overload of WriteAppEvent passes it. The type-to-error mapping returns it in its default branch. The message conversion starts from it. CommonStatusEnum gets the same cast for sets, symbol schemes and reports, whose dictionaries need a marker value. None of these casts says what -1 means, so a reader has to rely on nearby comments. I will give each enum a named member and use it everywhere instead of the cast. That seems better than a shared constant per class, because it lets switches and comparisons refer to the value directly.

The member probably has to stay at exactly -1. The existing comments say an unset Code is omitted from the XML and reads back as -1, and that GetErrorText turns -1 into an empty string. FromXml and any stored data depend on that number, and a switch over ErrorEnum may now need to handle the new name. I am leaving the AppType cast to VspApplicationEnum as it is. A test should check that the named value converts to -1, and that an event with an unset Code round-trips through ToXml and FromXml without a Code attribute.